Tapping the play (weapons) button on the main menu asks the phone to show its chapter interstitial twice: once on the tap, and again when the delayed scene switch begins. The player should see that ad only once per tap. The Java handles used for the call should also be released rather than left to linger.

Today WeaponScreenBtnClicked fetches currentActivity through a fresh AndroidJavaClass for UnityPlayer and calls showChap. It then requests ad type 2 from SDKManager, closes the bottom menu, and starts GoToWeaponScreen. That coroutine repeats the same lookup and showChap call before it waits the half second and loads WeaponScreen. The second call is the duplicate. The click handler's own comment even admits it happens again. Neither the class nor the activity object is disposed in either place.

I keep the call in the click handler, so the interstitial is requested immediately, and drop it from the coroutine, which then only waits and loads the scene. I wrap the class and activity in using blocks, matching what I'm doing in SettingsManager.SetBloodStatus. The comment gets trimmed so it no longer mentions the second call. The test that clicks WeaponsBtn and waits should count exactly one showChap and still end on WeaponScreen.